The beta-reading section of the view model no longer matches the current beta-feedback domain and overlay/legend records, so the section does not build as it stands. When the app resolves a feedback target to label a question answer, it still looks for a story after a scene, not for a folder. The author-overlay toggle and the metric-curve legend still use field names the records no longer have. The wanted outcome is a section that builds again and resolves answer targets as a scene first, then as a folder, so that folder-level answers get their proper labels.

Right now TargetScopeText looks a target up in _targetCatalog as BetaFeedbackTargetKind.Scene and, if nothing matches, as BetaFeedbackTargetKind.Story. If a label resolves it goes through BetaTargetLabel.Full, and otherwise the text falls back to LevelScopeText(answer). The other partial pieces of BetaReadingViewModel now use BetaFeedbackTargetKind.Folder everywhere. IsQuestionAnswerVisibleToActiveBook checks Scene and then Folder, and the coverage code filters on Folder instead of FolderUnit. So the second lookup here should be Folder as well. That keeps the label path consistent with the visibility check, so an answer that is visible can also be named. I change the comment along with the code, so it still describes the order as scene first, then folder, with the first match winning.

In the metric curve builder, BetaMetricAuthorOverlayVm is built twice: once as a hidden toggle and once as the shown overlay. Both still pass HasAuthorScores. The record now takes IsOffered, and I set it to true in both places as before. The legend entries pass IsAuthor, and BetaMetricCurveLegendVm now has IsDashed. I keep the mapping as it is: "Readers" is not dashed and "Your own scores" is dashed. That means the visual meaning stays the same and only the name changes. The using for Elvoro.AvaloniaUI.BetaReading.Analytics no longer seems needed, probably because what it supplied now lives in the view-model namespace, so I drop it. I should confirm that nothing left in this piece still refers to it.

Another option is to keep Story as a third lookup, after Folder. But the other pieces suggest the enum no longer has Story, and a lookup that never matches would only hide the mismatch. So I replace it instead of extending it.

A test should pin down three cases: an answer whose target is a folder gets the full folder label, a scene target still wins over a folder with the same id, and an unresolvable target falls back to the level scope text. A second test should check that the hidden-curve state still produces an offered but unshown toggle, and that the shown overlay's legend marks only the author's line as dashed.